Several window classes carry needless casts and temporaries. Examples are the upcast of a new guiOption to guiComponent when it goes into gcArray, the (byte) cast on the constant 255 for SourceConstantAlpha, and throwaway String locals before openLink. They clutter the code. The code should read cleanly with identical behaviour.

In this window, gcArray is a guiComponent array. The guiOption built with the four row positions, mainWindowBitmap and progConf.duWintype is cast to guiComponent before it is stored. Because guiOption is probably a subclass of guiComponent, C# converts the reference implicitly, so the cast adds nothing. Likewise, blend.SourceConstantAlpha is set to (byte) 255. A constant int of 255 fits in a byte, so the compiler takes it without the cast.

I am dropping both casts here and doing the same cleanup in the sibling settings window, which has the same gcArray casts and the same blend setup. In the menu code I am also folding the String arg temporaries into direct openLink calls. The feeds are indexed exactly as before. Nothing semantic should move. The build compiling cleanly is the real check, and the layered-window alpha and option selection should behave as they do today.